In the arena rules view, the local variable that holds the quantity of an item reward is named `num`, which says nothing about what it counts. Give it a descriptive name so the reward-building code reads clearly. Behaviour must stay exactly as it is.

In the item branch of the reward switch in `ArenaRulesView`, the code declares `num` as 0 and sets it to `ArenaConfig.rewardContent[i][2]` only when that entry is greater than 0. It then passes the value into `CommonItemInfo` together with the `ItemConfig` fetched by id from `rewardContent[i][1]`. The name `num` tells a reader nothing. I'm renaming it to `itemCount`, which states what the slot means. The variable lives only inside this case block, so the two other uses, the conditional assignment and the constructor argument, are the only places to update. I'm not looking through the other case branches for similar names; they can be done separately.

Nothing else changes. A zero or negative configured count still leaves the value at 0, and `C_Size` and `C_IsClick` keep their current settings. Since this is a pure rename, no new test is needed. A check that item rewards show the configured count, and 0 for non-positive entries, should give the same result before and after the rename.